Three crash or state bugs in BaseCharacterController need fixing. Hit-distance lookup fails when the current target has changed or is gone. Effect preloading despawns an effect that was never spawned. The animator-speed reset handler stays subscribed after it runs.

In the branch where data.Length is under 3, the hurt distance comes from GetHurtInfo using currentTarget.livingType. By the time this runs, currentTarget may be null or may be a different unit than the one actually hit. That throws, or it picks the wrong living type. I will read the type from m_viewLastHitTarget instead, since that is the target this attack resolved against. I still need to check whether m_viewLastHitTarget itself can be null on this path.

In the effect preload, pool.Despawn(effect.transform) runs even when pool.GetPrefab fails, and effect is then unset. I will move the despawn inside the same if block as the spawn, so only a spawned effect is despawned.

ResetAnimatorSpeed is probably attached to AnimatorStateChangeDelegateNoParam to fire once. Nothing removes it, so it fires again on later state changes and clobbers speed. It should unsubscribe itself first. Removing a handler that is not attached is harmless, so a direct call stays fine.

Tests should cover a null currentTarget during a hit, a missing prefab at preload, and speed staying unchanged on the second state change.